The "Check Balance" button on the settings form's SMS section is called `__btnCheckSMSBlc`, both in code and in its `Name` property. Every other control on the form uses a plain prefix such as `cmb`, `btn` or `txt`. The leading double underscore stands out, and its purpose is unclear. It makes the button awkward to reference and confusing to maintain. Please give it a conventional name matching the others, with no change to how the button looks or behaves.

At the moment the designer code creates the button as `__btnCheckSMSBlc`. It places it at (6, 25) with size 114×24, tab index 1, text "&Check Balance" and a tooltip, and leaves it hidden with `Visible = false`. The field is declared as `Button __btnCheckSMSBlc` in the form's other partial. The comment above the initialization block already reads "btnCheckSMSBlc", so the intended name is obvious. Only the identifier and the `Name` string carry the odd prefix.

I'll rename it to `btnCheckSMSBlc` everywhere it appears: the instantiation, each property assignment, the `SetToolTip` call, the `Name` string, and the field declaration. I'm keeping every layout and behavior value exactly as it is. Only the naming is wrong, and the button should stay hidden and look identical.

The riskier part is references outside these two spots. A `Click` handler wired by name, any code-behind that toggles `Visible`, or anything that looks the control up via `Controls.Find` or the `Name` string would break quietly. A string lookup only fails at runtime, so I need to search the project for the old identifier and string before I finish. The tooltip text ("Click for Save Data / Alt + S") looks copied from a save button and doesn't fit, but it's outside this rename, so I'll leave it. A check should confirm that the form still builds and opens. The control should be found under its new name, still hidden, with the same text and tooltip.